Building the MIME source of a message that has no body set fails. For example, a message with only a subject and an attachment breaks instead of producing text. This code path reads the message's body encoding, which is null in that case. The source should still be produced, with the headers, the date and the attachment in it. Bodiless messages are valid mail and need to be handled.

When the body part is built, the code creates a text/html ContentType and sets its CharSet from Message.BodyEncoding.WebName. If the body was never assigned, BodyEncoding is probably null, so that dereference throws and the whole MIME string is never produced. The StreamReader that reads the last alternate view is also given Message.BodyEncoding directly. That is the same null risk, because a message can carry alternate views without a body.

I'll resolve the encoding once into a local, using UTF-8 when BodyEncoding is null, and use that local in both places. Patching only the CharSet line would leave the alternate-view path exposed. Skipping the body part when the body is empty would change the output shape for other callers. A test should build a MailMessage with a subject and an attachment but no body, and check that the result contains the Date header, the attachment's Content-Disposition line and the base64 of its bytes.